The AutoCAD selection code for air handling units and ducts no longer builds against the reorganized plug-in libraries. The selection helper, its result values and the shared define constants have moved or changed shape, and some namespaces it imports are gone. Every command that asks the user to pick a unit, ducts or bends is therefore stuck until the file compiles again. The wanted outcome is the same prompting behaviour as before: cancelling ends the pick, an empty pick ends it under the same conditions, and a valid pick gathers data.

The file runs several near-identical loops that prompt the user through ACADUtils.SelectObjects. There is one loop for picking an AHU, two for collecting supply and extract air sides (one of them with bends), and two for finding a straight duct or bend. Each loop starts with retVal set to SelectObjectsRetVal.OK and calls the helper with the prompt, passing the result as an out argument. It breaks when the result is Cancel, or when it is None and some loop-specific condition holds. When the result is OK, it hands the handle list to one of the GetDataFromACADObjects variants.

The problem is that this file was written against library shapes that no longer fit. As far as I can tell, the reorganized helper takes its result argument by ref rather than out. The enum value that signals the user cancelling is probably now spelled Cancelled. The define constants such as EWA_SystemType no longer live in a standalone MagiDefines namespace; they sit in a static class under BelviLix.Plugins, so a using static directive is what brings names like EWA_SystemType.ST_Vent_Supply back into scope. I still need to confirm that EWA_SystemType is nested there and not elsewhere. The imports of BelviLix.Plugins.Models.AEC and BelviLix.Plugins.AutoCAD.Device.VentilationDevices probably point at namespaces that no longer exist, or that nothing here uses. I'll drop them and let the compiler tell me if anything actually relied on them.

I'm adapting the call sites rather than adding an out-based overload to ACADUtils or an alias for the old enum member. Keeping two spellings of the same result invites the loops to drift apart. The other reorganized code, such as the new plug-in entry point, already works against the current names. Switching to ref costs nothing here, because every loop already initializes retVal to OK before the call, so the variable is definitely assigned. The caveat is that if the helper leaves retVal untouched on some path, the loop now sees OK rather than a value the helper is forced to write. Whether that can happen needs a look at the helper.

The conditions themselves stay as they are, apart from the renamed enum member. The mixed conditions rely on && binding tighter than ||: the loop breaks on Cancelled alone, or on None combined with both air-side systems being found. In the straight-or-bend loops, it breaks on None together with straightOrBendFound, or on None alone. I'm not reordering or parenthesizing anything, because the goal is identical behaviour under the new names. The OK branch and its Count check also remain untouched. The prompts also stay the same, each but the bends loop's built from the customer data's ApplicationName (or the passed applicationName) plus the prompt text, with a colon separator in the AHU loop and a space in the others.

Other call sites of SelectObjects elsewhere in the project probably need the same out-to-ref and Cancel-to-Cancelled treatment. So do any other files that import MagiDefines as a plain namespace. I'll search for both before considering this done, since the build will flag them anyway.

A test should pin down the loop exits. A Cancelled result must leave each loop without calling any GetDataFromACADObjects variant. A None result must end the air-side loops only once both the supply and extract systems are found. An OK result with handles must reach the data-gathering call. The existing AcadDocumentFixture-based tests suggest such checks can run against a real document, but driving the interactive selection probably needs the helper to be stubbed or wrapped first.